In CopySeveralWizard, the private flag that guards PrepareSelection is called firstSelection. The name reads as though it were true before the first selection is made. In fact it starts false and becomes true only once PrepareSelection has run. Anyone reading a check like "if not firstSelection, prepare" has to stop and work out the double negative. The flag should get a name that says what it records, so the check that keeps the user's sheet choices on later visits is easy to follow and hard to break. Behaviour must not change.

Today CopySeveralWizard keeps a boolean, firstSelection, that defaults to false. In each wizard-type branch (Copy1Several through Copy4Several), and in the later path that returns to the select-sheets tab, the code sets ActiveTab from GetSelectSheetsTab() and calls Initialize(). Then, if the flag is false, it calls PrepareSelection() and sets the flag to true. The doc comment states the intent: PrepareSelection should run at most once per wizard, so later visits keep the user's choices instead of resetting them to the worksheet selection. The logic is correct, but the name means the opposite of its value. "firstSelection == true" actually means "the first selection is over", and "!firstSelection" reads as "not the first selection" when it guards exactly the first one.

I'm renaming the field to selectionPrepared. The name then states the fact it tracks, and "if (!selectionPrepared)" reads literally. I'm not inverting the flag into something like "needsSelection" that starts true. That would need a changed initialiser and flipped assignments at every site, which is more room for mistakes. A default-false "has happened" flag is the natural C# shape here. Pulling the repeated block into a helper would also tidy things, but it goes beyond a rename, so I'm leaving it out.

Every read and write sits in this file, and the field is private, so nothing outside the class should be affected. I still need to check that nothing refers to it by name, such as reflection or serialization settings. All five guard sites must be updated together, or the code won't compile, which at least makes a missed site obvious. The XML doc comment already describes the behaviour rather than the name, so it can stay. For testing, a check that entering select sheets twice calls PrepareSelection only once and keeps the user's choices should pass before and after the rename.